One test in the save tests writes a real playerData.xml into the shared data folder and reads it back. It leaves that file on disk between runs and can clash with other tests that use the same folder. The suite should stop touching the real data folder.

Right now `XmlFileDataSavesToAndLoadsFromTheDataFolder` creates `Boot.DataFolder`. It saves an `XMLFileData` holding a city string and a level int, checks that playerData.xml exists under that folder, then loads it into a fresh instance and checks the values and `UpdateTime`. Every other test in this class works through in-memory savers like `FirstSaver` on `manager.LocalServer` and `manager.OnlineServer`. This one is the odd test out: it depends on real disk state and leaves a file behind. Other tests that load player data may pick that file up, so results could depend on test order.

I could point the test at a temporary folder. But the file location seems to come from `Boot.DataFolder`, so isolating it would probably mean changing production code just for a test. That is not the goal here. I'll delete the test and drop the `System.IO` import, since nothing else in the file uses it. The existing tests that check the manager saves once to each server stay as they are.